The replacement-employee lookup loads with a column list taken from the main employee table instead of the replacement table. The replacement dropdown should be populated from the replacement table's own columns, so it shows the right data and does not depend on the main table's name.

Right now the code builds selectColumns as EMP_DM.TableName + ".*" plus HR_DEPARTMENT.PARENT_ID, loads dtEmp, and then rebuilds the very same string before calling LoadTableByCommand for REPLACE_EMP_DM.TableName. So the replacement load asks for EMP_DM's columns while targeting the replacement table. That probably produces a query referring to a table that is not the one being loaded, or at best pulls the wrong table's fields into dtEmpReplace. The fix is to build the wildcard from REPLACE_EMP_DM.TableName, keeping the HR_DEPARTMENT.PARENT_ID suffix.

I am keeping the key and display columns as EMP_DM.EMPLOYEE_ID and EMP_DM.EMPLOYEE_NAME. The comment above the call says those names are intentionally shared with REPLACE_EMP_DM, and only the table part of the select list is wrong. I should check that the HR_DEPARTMENT join inside LoadTableByCommand still resolves for the replacement table. A test should load both lookups and confirm dtEmpReplace holds rows and columns from REPLACE_EMP_DM, including PARENT_ID.